In OfflineControl's setup, the local that holds the vertical offset for stickmovebox has an unclear, cryptic name. Give it a name that says plainly it is a y offset, so the table and stick layout code is easier to read. Behaviour must not change.

Right now OfflineControl computes resizecameramain times 4.768372e-07f divided by 8.0f into a local called yofss. It then uses that local only as the y component of stickmovebox.offset, with x at 0.0f. The name is an unclear shortening, and related files are getting the same kind of cleanup in this pass: the index pair in the loading control, the setoldball parameters, and the stick locals. I'm renaming it to yoffset. That matches what it is, and it keeps the style of a short lowercase local, so I'm not turning it into a field or constant.

The value and its single use stay as they are: the expression, the Vector2 construction, and the rest of the method, including the stable scaling and Screen.sleepTimeout. Since the local is scoped to this method, no other code should refer to it. A quick compile would confirm that. A test would only need to pin down that stickmovebox.offset has the same value as before the rename for a given resizecameramain.